The bar graph window shares its working state with the other graph windows instead of keeping its own. Its zoom and rescale flags, annotation and arrow tools, fonts, colours, title text and symbol settings are not per-window. A few references also point at names that no longer match what the form declares: the centred title rectangle, the point count, and the "3" entry of the border-size menu. The bar graph should build and behave on its own, so that opening or changing one graph window does not disturb another.

The bar graph form reads and writes a large set of working values that it never declares itself. Examples are SaveZoom, ReScale, AnnotCount, the RX/RY coordinate arrays, AnnotationTool1 and ArrowTool1, the label and symbol fonts, and the title strings. They probably resolve to shared module-level variables. That means the bar graph and any other graph form using the same names step on each other's settings, and any name that has been renamed or removed from the shared module stops compiling here. The sibling forms are being pulled into the same shape. The ternary and QAPF graphs move to their own names for tick colour, tick visibility and point colours, and the line graph gains its own title and legend fields. The bar graph needs the same treatment.

My fix is to declare the bar graph's working state at the top of the class, grouped by type: the Boolean flags, the integer counters, the single-precision pixel and scale values, the coordinate arrays, the rectangle-tool arrays, the colours, the fonts and the strings. Class-level Dim in VB is private to the form, so each open bar graph gets its own copy. I sized ArrowX and ArrowY to 20 to match the existing ReDim ArrowTool1(20) and the loop from 0 to 20 that fills it. RX, RY, AnnotationTool1 and ArrowTool1 stay undimensioned because the form already ReDims them before use. I prefer this to adding more shared globals with form-specific suffixes, as was done for TickColorQAPFGraph11. Form-local fields make the isolation explicit and need no further renaming. I still need to check whether anything outside the form sets one of these names and expects the bar graph to read it. A class field of the same name would shadow the module value and silently cut that link.

Three references need new names. The title rectangle becomes RectTool3 everywhere it appears: the initialisation that ReDims it to index 1 and leaves it inactive, and the two resize paths that switch it to pixel units and position it. In both resize paths, RX2 is the midpoint of the bottom axis and ry2 is the left-axis maximum. The rectangle's left edge is RectPixX minus half its width and its top is RectPixY minus its height, so it sits centred on top of the plot. That geometry stays as it is. The value assigned from Num becomes PointCount. The border-size item at position 7 is referred to as ToolStripMenuItem7, which matches its neighbours 5, 6, 8 and 9. The old name ZaldeTo is unclear, and as a reference it is probably what stops the form from building.

Some edge cases matter. Index 0 of RectTool3 is never created, so only index 1 may be touched. The resize code only reaches it under ReScale, which assumes initialisation has already run. The annotation loop starts at 1, so with AnnotCount at 0 it does nothing. A border size outside 1 to 5 falls back to 3, so ToolStripMenuItem7 is the item checked by default, and the menu code must uncheck and check it consistently.

I also need to confirm that PointCount is declared where the bar graph can see it. It should be declared the same way as the others, not just assigned. The same check applies to every remaining identifier the form uses that is not in my new block.

For testing, I want to open a bar graph, turn on rescaling and resize the window. The title rectangle should stay centred above the plot with its bottom edge on the top of the left axis, with no annotations and with several. The border-size menu should show exactly one check, on the "3" entry, for an out-of-range stored value. Finally, two graph windows open at once should keep their own fonts, colours and titles when one of them is changed.